After a client disconnects and reconnects (or otherwise gets a fresh networking session), it stops receiving mob position corrections. The same happens to damage hit, life, knockback and pull updates. Clients should keep receiving these messages across reconnects without a restart, because gameplay state drifts silently once they stop arriving.

Right now MobSyncManager.Update registers the named handler for the correction message once, guarded by _messageHandlerRegistered, and never clears that flag. If the NetworkManager creates a new CustomMessagingManager when a session restarts, the flag still reads true. The new instance then never gets our handler, and corrections are dropped. DamageBatchManager has the same one-shot guard around its four handlers.

I could reset the flag on a disconnect callback. That depends on knowing every path that tears down the messaging manager, though. Remembering which CustomMessagingManager instance I registered on and re-registering whenever the current one differs is simpler and local. So I'll keep the other conditions (listening, manager non-null, not the server) and add the instance comparison, then store the instance after registering. I'll apply the same change in DamageBatchManager.

One edge case is re-registering on the same manager: the flag and the instance both match, so that doesn't happen. I don't unregister from the old manager. That is probably harmless if it's discarded, but it still needs a look.

A test should restart the client session, send a correction, and check that OnCorrectionMessageReceived fires. A similar test should cover each damage message.